The battery debug trace output no longer matches the current types. The tick line refers to the interval's `Offset`, and the data line refers to the data element's `Value`. The two debug messages need to report the interval's start and the element's result value, so the file builds and the debug trace stays useful.

When `DebugMode0` is on, this battery processing code writes two trace lines under the "debugmode" category. One is "batt tick (...)" and prints `interval.Offset`. The other is "new battery data (...)" and prints `DataEl.Value`. Related code is moving to new names elsewhere, for example `CalculationMode` becoming `GlobalTrendCalculatorMode`. The interval type probably exposes `Start` now, and the data element probably exposes `ResultValue`. If so, these two trace calls refer to members that are gone and will not compile.

The smallest fix is to point each message at the member that replaces it and keep the message text as it is. That leaves any log parsing that relies on the prefixes unaffected. I need to confirm that `Start` really means the same moment that `Offset` meant, so the tick log keeps its meaning. Both calls sit behind `DebugMode0`, so normal runs do not change. A build is the main check. Turning on debug mode and seeing both lines print sensible values would confirm it fully.